Buttons the add-in puts into the SSMS menus and context menus can stop responding after the add-in has been running a while: clicking them does nothing. Every menu command should keep working for as long as the add-in is loaded.

Each creator builds its button through a helper and hooks a Click handler. The button object is a COM wrapper, and the creator probably keeps no reference to it once it returns. When the garbage collector reclaims that wrapper, the event sink goes with it, so the handler quietly stops firing. The popups survive because they sit in static fields such as _mainMenu and _sqlFileContextMenu, but the buttons under them have no field.

I could give each button its own static field, the way the popups have one. But there are many buttons, including the ten apply and ten remove script editor markers, so one static List<CommandBarButton> that the helper appends to is simpler. It is initialised inline so it exists before any creator runs. I will also drop the SqlPackageBase using, which this file probably no longer needs. Garbage-collected sinks are hard to pin in a unit test, so I will check the fix by hand.